The install test's check on the update site's download counter is too weak. It passes whether or not the install actually registered a download for the settings' site, as long as some entry for that site already exists. I want it to prove that one install adds exactly one download for that site. Separately, two test classes each build a small one-entry zip archive with their own copy of the same zip-writing code. That code should live in one shared place so both tests build archives the same way and the tests stop repeating it.

Right now the install test records `counted` as the number of lines in `stubs/AUServer/downloads.txt` that start with "5b1d0c2e-". After clicking InstallButton, it asserts that this line count is at least `Math.Max(counted, 1)`. That only says "there is at least one line for this site, and no fewer than before." The counter file probably keeps a single line per site with the running total after the last space. If so, the line count is 1 before and 1 after, and the assertion holds even when the stub never counts the download. A regression in the counting path would slip through.

I'll move the reading into a small private helper, `SiteDownloads`. It finds the first line starting with the site prefix and parses the number after the last space. It returns 0 when the file doesn't exist or no line matches, which covers a fresh run where the stub hasn't written anything yet. The test then becomes an exact `Assert.Equal(counted + 1, SiteDownloads())`. That pins the behaviour I care about: one install click causes exactly one counted download, not zero and not two. Putting the reading in one helper keeps the before and after reads identical, so a format quirk can't make them disagree. One catch: if a matching line has no trailing number, `int.Parse` throws. That is acceptable in a test, since a malformed counter file should fail loudly.

The other need is the zip construction. This test class opens a `ZipOutputStream` straight into `aca59d6b-de09-402a-889a-3775cfb45dc6.zip` under `StandIns.Dsc` and writes the bytes of `stubs/AUServer/package/xrs.val`. The DMManager decompression test has its own private `Zip(entryName)` that writes the fixed ASCII "content" into a temp file. Both do the same thing with a different payload and destination. I'll put one public `Zip(entryName, content)` on `StandIns`. It writes a single entry into a temp file and returns the path. Here I then `File.Copy` that path into the Dsc folder. I prefer taking the content as bytes over taking a source path: the decompression test passes in-memory bytes, including a throwaway `new byte[1]` for the "../escaped.txt" case.

With the helper living in `StandIns`, the `ICSharpCode.SharpZipLib.Zip` using moves there and leaves both test files. `File.Copy` without overwrite depends on the target not existing. `Directory.CreateDirectory` runs just before, and the Setup.exe copy next to it already makes the same assumption, so Dsc is probably cleared between tests; `ClearDsc` is worth a look. The temp files from `GetTempFileName` are left behind, just as the old private helper left them.

Both tests should behave as before apart from the stricter count. The zip in Dsc still holds an `xrs.val` entry with the package bytes, and the decompression test still sees "content" replace the longer file and still rejects the escaping entry.